The project-name length check uses a hard-coded 64 in two places: once in the comparison and once in the warning text. The limit should come from one shared definition so the check and the message cannot drift apart and the limit can be changed in one place.

Right now the validation rejects a ProjectName whose Length exceeds 64. It then shows a MessageBox that formats the STRINGID_PROJECTNAMETOOLONG string with a separate literal 64. Because the number is written twice, someone could update the comparison and forget the message, or the reverse. Other places that enforce or assume this limit would also need to be found by hand. Keeping with the existing Define class, which already holds the string IDs, I'll put the limit there and use it in both spots. A local const in this file would fix the duplication here, but it would not be shared by other code that may need the same limit. Whether such code exists still needs a look.

Behaviour stays the same as long as the shared value is 64. The check is still a strict greater-than, so a name of exactly the maximum length passes. A test should cover a name at the maximum length, which is accepted, and one character over, which is rejected. It should also check that the warning text shows the same number the comparison uses.